The CD+G test does not exercise the program the way a user does. It builds a CdgReader by hand and uses reflection to call a private method, so it breaks whenever the reader's internals change, and it never checks that the packets reach the screen. We want the test to do what a user does. It should put an MP3 with a matching .cdg file in the internal storage, pick it in the library, play it, and confirm that the CD+G view draws every packet, starting with the first. When the test finishes, the library should be back on the songs folder and the test files should be gone.

Right now CdgFirstPacketOfASongIsDrawn writes eight packets to a temporary .cdg next to a .MP3 path that never gets created. It builds a CdgReader with null arguments and polls getCommand(7) until the load finishes. Then it calls the private getNextCommands through BindingFlags.NonPublic, passing 100 ms, and asserts that eight commands come back and that the first one has instruction 0. That test depends on a private method name and a call signature, and it says nothing about whether updateCdgViews really draws those commands in the running program. The other tests in SmallJobTests already drive the program through ScreenFile, so this test is the odd one out.

I want to bring it in line with the rest. SmallJobTests gets a fixture that derives from ProgramRun and lays the files down before the program starts. I'm calling it CdgSongRun. Its constructor passes "songs" and a Lay callback to the base constructor. I'm assuming ProgramRun takes a start folder and a preparation action, and I still need to check that it has that constructor. Lay creates build/run/sdmemory/cdg under ScreenFile.Root and writes Cdg.MP3 and Cdg.cdg there.

The MP3 has to be playable, or PLAY may fail before the CD+G view ever draws. I fill 160000 bytes with 128 kbit/s frame headers (FF FB 90) every 417 bytes, which gives about ten seconds of silence. That is enough time for the view to update before the test stops playback. The .cdg holds eight packets, each with command 0x09. Their instructions are 1 and 2 for the first two and 6 for the rest, matching the comment about a memory preset, a border preset and six tile blocks. I'm using real instruction codes because the on-screen dump may only list recognised instructions. I also want the first instruction to be nonzero, so that "drawn from the first packet" can be told apart from a default zero byte.

The test itself starts from Library, touches FILES, and handles both possible starting states. If the songs folder is open, it taps back first. Then it opens "cdg", selects Cdg.MP3, and waits until it is highlighted (col=00FFFFFF). It presses PLAY on the panel and waits up to 8 seconds for Jobs.Lcd to show "  cdg packets=8 first=01 02 06 06 06 06 06 06". That line pins the packet count and the order, starting from the memory preset. The text format depends on the program's LCD/debug output, which is probably changing alongside this test, and I need to confirm it produces exactly that text. Afterwards the test calls Jobs.Stop, returns to the library, backs out, and reopens "songs", so the next test sees the folder state it expects.

Cleanup goes in Dispose. It calls base.Dispose first so the program is no longer holding the files, then deletes the cdg folder recursively. I'm declaring it with `new` because I'm not sure ProgramRun's Dispose is virtual. xUnit disposes the fixture through IDisposable, and since CdgSongRun re-declares that interface, its own method is the one that runs.

With this in place the Rennoro and System.Reflection usings go away, along with the temporary-path handling. System.Threading stays because the rest of the file may still use it. The header comment changes to say CD+G is now read off the screen as well.